The per-transaction handler store in the Modbus framework only grows: each transaction adds an entry and none is ever dropped, so a long-running process accumulates entries without bound. On top of that, an error reply or a no-reply for a transaction the store doesn't know about throws KeyNotFoundException, while data replies for unknown transactions are quietly ignored. I want entries to go away when a transaction is ended. I also want a late error or timeout for an unknown or ended transaction to be handled as quietly as a late data reply, without throwing, and consumers should still be told.

Today `_dataHandlersDictionary` is a ConcurrentDictionary keyed by transaction ID. Its own comment says entries are added per transaction and never removed. `EndTransaction` only forwards to `_commsDriver.EndTransaction` and leaves the entry in place. The three reply paths handle lookups differently. `GotHoldingRegisters` checks `ContainsKey` and then indexes again. `ErrorReply` and `NoReply` index directly, so an unknown ID throws KeyNotFoundException before the consumer loop runs.

The obvious fix for the growth is to remove the entry in `EndTransaction` after telling the driver. Doing that makes the crash more likely, because a reply that arrives after the transaction ends will now hit a missing key. So the removal and the lookup change belong together. I'll switch all three handlers to `TryGetValue`. It does one lookup, so there is no check-then-index gap if `EndTransaction` removes the entry on another thread between the two steps. When the ID is missing, the handler-specific callback is skipped, but `ErrorReply` and `NoReply` still go on to notify `_dataConsumers`. That matches how data replies are already dropped silently for unknown IDs. One more point: the field is typed as IDictionary, so `Remove` goes through the interface method. On a ConcurrentDictionary that is thread-safe, and removing a missing key just returns false, so ending a transaction twice or ending one that was never registered is harmless.

There are edge cases. A reply that is already inside a handler while the entry is removed keeps its local `handlers` reference and still runs the callback, which seems fine. An ID reused after removal would bind to whatever handlers are registered next. Whether IDs are ever reused depends on where they are generated, and that still needs a look. The unlocked iteration of `_dataConsumers` is a separate issue that I'm not touching here. The comments on the dictionary and the reply handlers need updating to say entries are removed on end and that replies for ended transactions are dropped.

Tests should cover four things. After `EndTransaction`, a data reply for that ID doesn't invoke the data handler. Error replies and no-replies for unknown or ended IDs don't throw, and they still reach registered consumers. Handlers for a live transaction still fire. Calling `EndTransaction` on an unknown ID doesn't throw.